The main window's Catálogos menu only offers Usuarios y Niveles, so there is no way for a user to reach the new bank reconciliation screen. Users need to open it from the main menu like the other screens. They would then compare the accounting auxiliary against the bank statement, reconcile movements and produce the Excel report. The entry should be labelled "Conciliación Bancaria", sit under Catálogos, and open the screen inside the main window the same way the existing entry does.

Right now the main MDI form builds a MenuStrip named mnuPrincipal with two top-level items, mnuCatalogos and mnuSalir. mnuCatalogos holds a single drop-down item, mnuUsuariosNiveles. Its click handler is a one-liner that passes a new frmUsuariosNiveles to AbrirPantalla. The reconciliation form frmConciliacionBancaria exists, along with its helper dialogs for the warning and the report type, but nothing in the menu creates it, so users can't reach it.

I'll follow the existing pattern exactly. I'll add an mnuConciliacionBancaria_Click expression-bodied handler that calls AbrirPantalla(new frmConciliacionBancaria()). In InitializeComponent I'll build a ToolStripMenuItem with the text "Conciliación Bancaria" and the Name "mnuConciliacionBancaria", and add it to mnuCatalogos.DropDownItems after Usuarios y Niveles. I'll also declare the matching private field next to the others. I'd rather reuse AbrirPantalla than open the form directly, so the new screen gets whatever MDI-child handling the existing entry gets. The Name matters in particular: the presentation tests look the item up by the field name "mnuConciliacionBancaria" through reflection and call PerformClick.

A test should pin down that clicking that menu item leaves exactly one frmConciliacionBancaria among principal.MdiChildren. The existing test helper already relies on this through Single(). I should check how AbrirPantalla treats a second click, whether it reuses an open instance or creates another, because that Single() call assumes only one instance shows up.